The small account dialogs (bind e-mail, bind phone, edit user name, change password) each rebuild the same window by hand: a bold title, labelled text boxes at fixed spots, a teal Save button and a Cancel button, plus the same empty-field warning and the same save-success and save-failure messages around a single SQL update. Fixing a colour, a message or the save flow means editing every copy, and the copies can drift apart. The bind-e-mail dialog should look and behave exactly as it does now, but take its layout and save flow from one shared place.

Right now AddEmail derives straight from Form and owns five controls: labelTitle, labelEmail, textEmail, buttonSave and buttonCancel. InitializeComponent places each one by hand. The title sits at (20, 15) in bold 宋体 11pt. The label sits at (20, 56) and is right-aligned. The text box is at (125, 56) and is 210 wide. Save and Cancel sit at x 90 and 190 with y 106, and Save has the teal flat style. The client size is 360 by 151, with a fixed dialog border, centred on screen and with no minimise or maximise box. On Save, the click handler checks textEmail.Text == "" and shows MessageShow with EmptyWordTip if it is empty. Otherwise it runs MySqlHelper.ExecuteSql to update sh_user.email for userId, sets DialogResult to OK, and shows SaveSuccessWordTip. Any exception is caught and shows SaveFailWordTip. Cancel just closes the form.

AddPhone, EditUser and EditAcount carry near-identical copies of this, differing in field text, SQL and size, and in EditAcount also a check that the new password is typed twice alike. The duplication is the problem, not any one behaviour. So I am moving the shared parts into a DialogForm base class that these forms inherit. The base builds the controls (AddTitle, AddField, AddSaveButtons), finishes the window (EndDialog with name, caption and client size), checks inputs (AnyEmpty), shows a message (Tell), and runs the guarded update (SaveRows). I could keep the designer-style code and pull out only the message calls. That would still leave every form placing its labels and buttons by coordinates, and that is where the drift starts.

For AddEmail, the body becomes four calls. It makes the title "绑定邮箱", one field "邮箱：" at y 56 kept in textEmail, and the save buttons at y 106 wired to buttonSave_Click. It finishes with EndDialog("AddEmail", "绑定邮箱", 360, 151). The fields for the other controls go away, along with buttonCancel_Click and the System.Drawing import. The handler keeps only the emptiness check and a SaveRows call with the same parameterised update. The first argument is null here. I intend that to mean no extra check on the result is needed. EditAcount probably needs the affected-row count to tell a wrong old password apart, so the base has to allow for that case.

The base must reproduce today's geometry and styling exactly: the label box, the 125 offset and 210 width for the text box, the 20-pixel gap between the two buttons, the colours, and AcceptButton and CancelButton, so Enter saves and Escape cancels. AnyEmpty has to show EmptyWordTip itself and keep the exact == "" test. A value of only spaces passes today, and I am not changing that here.

SaveRows must keep the order the forms rely on. It sets DialogResult to OK before showing the success box, so the caller's ShowDialog still returns OK. On an exception it shows the fail message and leaves the dialog open. The other three dialogs move to the base in the same pass. Their callers may read DialogResult, so those call sites still need a look to confirm nothing depends on control names such as labelTitle.

A test should pin down the following. An empty e-mail shows the empty tip and runs no SQL. A successful save updates only that user's email, returns OK and shows the success tip. A database failure shows the fail tip, does not set OK and keeps the dialog open. Cancel closes without saving. The window keeps the name "AddEmail", the caption "绑定邮箱" and the 360 by 151 client size.